Several test classes each carry their own private copy of the same two helpers. One looks up a UI set from ui.xml by name. The other reaches into the audio engine by reflection to find cues by name. The copies have drifted apart. One returns playing cue names, one returns cue objects, one returns a count. They also go by different names, such as Set and UiSet. When the audio internals or the UI config path change, every copy has to be fixed separately. I want one shared version that every test class uses, and each test's assertions should keep checking what they check today.

In this test file there are two of these private helpers. Set looks up a UISet in the ui.xml collection by handle. PlayingCues reflects into SoundManager's m_audioEngine, reads AudioEngine's ActiveCues field, and returns the names of cues whose IsPlaying is true. The tests then check things like Assert.Contains("shipexplosion", PlayingCues(game)). The other test classes each have their own variant. One has a Cues method that returns a List<Cue> filtered by name. Another has UiSet plus a Cues method that counts cues by name. This triplication is the problem. All of them reflect on the same private fields and hardcode the same config path. Any change there breaks them in several places, and nothing forces the copies to agree.

The shared home I'm choosing is GameThread. Every test class already calls GameThread.Frames, so it is the common static utility. I'll add public static Set and Cues methods there. Each file then picks them up with a using static TentacleUprising.Tests.GameThread directive, and existing call sites that say Set(game, ...) keep compiling without a prefix. A new base class would also work. That would force test classes into an inheritance chain they don't need now, while a static import changes nothing about how they are declared.

For the shared Cues I'll return the most general shape, the List<Cue> filtered by name. Each old form can be rebuilt from it. A count becomes .Count. The playing check in this file becomes Assert.Contains(Cues(game, "enemylaser"), c => c.IsPlaying). That keeps the meaning the same: some cue with that name exists and is playing. The old code built a name list from playing cues and searched it, so the two are equivalent. ActiveCues can be cast directly to List<Cue> rather than going through IEnumerable and Cast<Cue>. The count-based helper already relied on that cast. The doc comment should say why reflection is needed at all. SoundManager keeps no handle from PlaySound, and nothing updates the engine, so started cues stay in the list. That is also why the count comparisons, such as lasers + 1, still hold.

Besides this file, the other classes need the same treatment. One drops its private Set and Cues. Another drops UiSet and its int-returning Cues, renames its UiSet calls to Set, and appends .Count where it compared counts. GameThread needs new usings: System.Collections.Generic, System.Linq, System.Reflection and Microsoft.Xna.Framework.Audio. Here, the private H helper and StepUntil stay as they are. Whether the Reflection and Collections usings in this file are still needed after the removal is worth a look, though leaving them in is harmless.

Nothing new needs testing. This is a refactor, and the existing assertions are the check. The enemylaser, confirm and shipexplosion checks should pass exactly as before, and so should the laser and explosion counts in the other class. If one of them fails, the shared helper is filtering differently from the copy it replaces.